The API scope service records its audit events with hand-typed strings. Event types such as "ApiScopeCreated", "ApiScopeUpdated" and "ApiScopeDeleted" and target types such as "ApiScope" and "ApiResource" are spelled out inline. Other parts of the product, such as audit log filters, dashboards and other services, have to match these exact values, and a typo in any one place quietly splits the audit trail. The scope service should emit the same values from one shared, authoritative definition, so every producer and consumer of audit records agrees on them. The recorded strings must not change.

Right now the scope service builds audit entries by passing literal strings. CreateAsync, the update path and the delete path each call TrackScopeEvent with an event-type string, and they pass "ApiScopeCreated", "ApiScopeUpdated" and "ApiScopeDeleted" respectively. TrackScopeEvent and TrackApiResourceEvent both forward to TrackEvent with a hard-coded target type, "ApiScope" or "ApiResource". Nothing ties these spellings to the values that readers of the audit log will filter on. The token and authorization services do the same with "TokenRevoked", "TokensRevokedAll" and "Token", so the problem is systemic and not local to this file.

The fix is to reference shared constants from IdentitySuite.Abstractions.Constants. Scope event types come from AdminAuditEventTypes, and target types come from AdminAuditTargetTypes. I am putting them in the Abstractions project rather than in private consts inside this class so that UI and query code in other assemblies can use the same symbols. Using an enum would change the string-typed signatures of TrackEvent and TrackApiResourceEvent and the stored format, so plain string constants are the least disruptive choice. TrackApiResourceEvent stays public and still takes a free-form eventType, which means callers elsewhere probably need updating to pass the new constants too. That needs a look.

The one hard requirement is that each constant's value is exactly the literal it replaces. Existing audit rows were written with these strings, and any drift would orphan history. I keep the method signatures, the audit detail payloads and the null-forgiving use of Name unchanged, so behaviour stays identical. Alongside this, the same sweep touches the token and authorization services, the data-protection application name, the default client ID, the logo and resource paths, and the claims property URN. The token service also switches from the raw nameidentifier/name claim URIs to ClaimTypes.NameIdentifier and ClaimTypes.Name, which carry the same URIs.

A test should create, update and delete a scope and assert that the tracked events carry the event types and the ApiScope target type, compared against the literal expected strings rather than the constants. That catches an accidental rename of a constant's value. A similar assertion is needed for TrackApiResourceEvent producing the ApiResource target type.